Two codex (图鉴) tests in our UI test class build their own fake pieces instead of using the game as it really starts. The tooltip test sets up a bare codex UI object by hand. The unlock-and-persist test wires up a hub, a warehouse and a hand-made sword with made-up names. Because of this, neither test checks that the real main scene opens the codex, picks up real equipment, or saves unlocks when the game quits. I want both tests to run against the real main scene and real equipment data. A restart should still show the item and its set as unlocked, and should not unlock unrelated items.

Right now the tooltip test creates an inactive GameObject, attaches 图鉴UI to it, assigns 图鉴UI.instance, and gives it a hand-made 图鉴提示框. The unlock test goes through the 造游戏 helper, which calls 主场景.建枢纽. It then adds a "仓库1" child to GamePlay, sets 当前选择仓库 to 1, builds a 背包管理 with one 仓库格子, starts the codex through 启动图鉴, and stores an EquipBase named 旅者之剑 in set 魔术师. All of this checks the codex logic against scaffolding that matches the game only as far as I copied it correctly. It says nothing about whether the real scene's controls open the codex, or whether real equipment prefabs unlock anything.

I'll use 主场景.建造() for both tests. For the tooltip test, I open the codex the way a player does, through 控件.Click_图鉴(), and then hover a 图鉴base item. For the unlock test, I build the scene and call Engine.Step so the components initialise. Then I take a real helmet from the scene's 装备管理 data. I use FindObjectOfType with includeInactive set to true, because the manager may sit on an inactive object. I look up 纵火者头盔 in its 头盔 list and instantiate a copy, so the template in the list is never stored itself. I could keep patching the hand-built setup to look more like the scene, but that keeps two versions of the wiring that can drift apart.

Persistence has a catch. The codex writes are queued until the application quits. A plain Engine.Reset would throw them away, and the read-back assertions would then fail for a reason that has nothing to do with the codex. So the test calls Application.Quit and steps once before it resets. After the reset it builds the scene again and steps again. It then asserts three things through 图鉴管理器.Instance: 纵火者头盔 is still unlocked, its set 纵火者 is unlocked too, and an unrelated real item, 木剑, stays locked. That last check keeps the test from passing if everything gets unlocked.

Once these two tests stop using it, 造游戏 probably has no other callers in this class. I'll confirm that before deleting it. 启动图鉴 and 造 may still be used by other tests, so I need to check those too before touching them. The test also relies on the real data keeping 纵火者头盔 in the 纵火者 set, so renaming that equipment would break the test on purpose.